On devices whose regional settings use a comma as the decimal separator, the hours-worked chart misreads SwipeTotDuration values such as "7.5" and shows wrong hours. Also, the bars end up pushed down out of place after their grow animation. Durations should read correctly in every locale, and bars should settle where they are laid out.

Each bar label turns resp.SwipeTotDuration into a number with Convert.ToDouble, using the device's current culture. The service sends durations with a dot as the decimal separator. In a comma-decimal locale, "7.5" is probably read with the dot taken as a group separator, giving 75, or it throws. That breaks both the hours label and the colour bands that follow from the value. Passing CultureInfo.InvariantCulture pins the parse to the wire format. I am making the same fix in the duration helpers in the other file, including the TryParse calls and the string.Format that produces the bare number. A test should parse "7.5" under a comma-decimal culture such as de-DE and expect 7.5.

For the animation, each bar's HeightRequest grows by 50. The code then awaits TranslateTo(0, item.HeightRequest, 500), which shifts the bar down by its own new height and leaves it there. TranslateTo sets an offset from the layout position, not a size, so the target should be (0, 0). The bar then animates back to its laid-out spot, and the bars still run one after another at 500 ms each.